The datastore lookup command can only be run by its generated name, Get-ZvmVirtualizationSiteDatastore_Get. That "_Get" suffix is awkward, and it does not match how people expect to type the command. Users should also be able to run it as Get-ZvmVirtualizationSiteDatastore, with the same parameters, output type and SiteId defaulting. It also has to keep compiling and working while the module-wide instance and the client API are reorganised across the project. Otherwise the datastore command breaks or stays stuck on the old layout while neighbouring commands move on.

Today this cmdlet registers only under the verb Get and the noun ZvmVirtualizationSiteDatastore_Get, so the suffix leaks into every script that uses it. It reaches the shared module state through an unqualified Module.Instance in four places. Those are the fallback Signal for unknown event ids, CreatePipeline in the per-record work, the Client property, and SetProxyConfiguration at the start of processing. It then calls Client.GetVirtualizationSiteDatastoreAll with the named argument siteId.

For the naming problem, I want to keep the cmdlet name as it is and attach a PowerShell alias, Get-ZvmVirtualizationSiteDatastore. Renaming the cmdlet would break anyone already calling the _Get form. An alias gives both spellings with no duplicated code. The same pattern is being applied to the VPG command with Get-ZvmVpg, so the datastore command should match it. I still need to check that no other command or alias in the module already uses that name, and whether the module manifest has to export the alias for it to show up after import.

The module reference is the part that forces my hand. Elsewhere the fully qualified form is moving from global::Ixdavan.Zvml.Cmdlets.Module to global::Ixdavan.Zvml.Module, so the module type now lives one namespace up. In this file an unqualified Module inside namespace Ixdavan.Zvml.Cmdlets might still resolve by walking outward. That depends on nothing named Module being left in the Cmdlets namespace or brought in by a using. I would rather not depend on lookup order, so I'll write Ixdavan.Zvml.Module.Instance explicitly in all four spots. That matches the sibling task command, which is moving from the same unqualified style to that explicit form.

The client call is a rename I have to follow. The generated client method parameter is becoming siteIdentifier, as the task command's taskId becoming taskIdentifier shows. Named arguments must match the parameter name exactly, so siteId : SiteId would stop compiling. The value passed is unchanged. It is still the SiteId property, and its getter still falls back to IdentifiersManager.GetSiteId when nothing was supplied, so calling through the alias keeps that defaulting.

Edge cases are mostly about keeping behaviour identical. The proxy setup still runs before the Break check and before any pipeline is built. The pipeline is still rebuilt per record, so HttpPipelinePrepend and Append steps stay local to the call. The cancellation checks after the module-wide Signal and after CmdletAfterAPICall are untouched. Nothing about output changes, and the OutputType stays IDatastoreNativeApi. Other cmdlets across the project need the same Module qualification and parameter-name updates. Some of them, like the VPG command, also pick up an alias attribute and a using static for Runtime.Extensions. Any I miss will fail to build, which at least makes them easy to find.

A test should show that Get-Command for Get-ZvmVirtualizationSiteDatastore resolves to the same command as Get-ZvmVirtualizationSiteDatastore_Get. It should also show that a call through the alias, with no explicit SiteId, sends a request for the resolved site id. That checks the renamed siteIdentifier argument is wired through. A build of the whole module is the real guard for the namespace move.